The normal-normal Bayesian update in the scoring model combines the prior and the observation with the weights the wrong way round. Whichever value has the larger variance ends up dominating the posterior mean. That skews search scores. Both the in-place update and the method that returns an updated model should let the tighter value win, as the comments already say.

Right now the posterior mean multiplies `_mean` by `_variance` and `observedMean` by `observedVariance`. That gives each value its own variance as its weight, so the noisier input pulls harder. The comment says each mean is weighted by the other's variance. Its worked example is prior 0 with variance 1 and observation 10 with variance 4, and it computes (1*0 + 4*10)/5 = 8. Yet it still claims the tighter prior pulls toward 0, which contradicts the 8. The correct precision-weighted form swaps the weights: observedVariance times `_mean` plus `_variance` times `observedMean`, over the sum. For the example that is 10/5 = 2. The combined variance formula, product over sum, is already right and stays.

The same bad expression appears in the in-place update and in `GetUpdatedModel`, so I fix both and correct the example in the comment. One edge case is not addressed: when both variances are zero, both formulas still divide 0 by 0, as the comment notes. A test should pin the example: prior (0, stdev 1) updated with (10, stdev 2) gives mean 2 and variance 0.8. The same values should come from both update paths.